Two calculated properties misbehave. The temperature-humidity index applies the 0.55 factor in the wrong place: at 80 °F and 50 % relative humidity it reports 85.5 when the correct value is 73.95. Any heat-stress decision made against the threshold of 68 is therefore skewed, and readings near it can be misclassified. Separately, the cold-stress NEL property can throw when the regional butterfat or protein target is missing. It should not fail; it should behave as it already does when its other inputs are missing.

The THI getter builds ThiMult1 as 0.55 × RH / 100 and multiplies it by (AvgTemp − 58). It then subtracts that product from the bare constant ThiConstantA_0d55 and returns temperature minus the result. That works out to T − (0.55 − 0.55·RH/100·(T − 58)), which is the formula the existing comment writes out, and it gives 85.5 for T = 80 and RH = 50. The intended formula is T − (0.55 − 0.55·RH/100) × (T − 58). I will move the subtraction from 0.55 into ThiMult1 so that it becomes the humidity factor, and make thiResult simply the product. I am keeping the stepwise variable shape rather than folding it into one expression, so the change stays easy to read against the corrected comment. That comment will carry the 73.95 example.

In the cold-stress property, the guard checks ZnIncreaseInNelRequirementsDueToColdStress, ZnButterfatPerc and ZnProteinPerc. The denominator, however, casts ZnRegECM_TgtButterfatPerc and ZnRegECM_TgtProtienPerc to Double. Casting a null nullable throws, so a missing regional target crashes the getter instead of falling through to its non-computed path. I will add both targets to the condition and keep the misspelled "Protien" name, since that is the existing member. I will also update the comment so it no longer describes the gap.

A test should pin THI at 80 °F and 50 % RH to 73.95 within a small tolerance. It should also check that at 58 °F THI equals the temperature for any humidity. For the NEL property, a test should set each regional target to null in turn and confirm that reading the property does not throw. Callers that tuned thresholds to the old inflated THI probably need a look.